For a non-residential zone whose rooms are taller than 4 m, the EnEV reference building should be heated by decentral hall heating: a warm-air heater running on natural gas. Today that reference path does not calculate cleanly. The reference must come out without errors, with a plausible generation efficiency and plausible primary energy, because compliance checks for halls depend on it.

The reference-building code creates a decentral hall generator for rooms above 4 m and gives it natural gas. It does not ask for the standard nominal-output sizing that the reference boiler gets, so probably no nominal output is set. Several values the 2018 generation compares default to zero. Zero in feta_h_gen_design looks like an efficiency that was given rather than a missing one. Zero in fRoomHeightToDetermineReferenceHeatingSystem looks like a room height that was given. The enum members for decentral hall types, detailed hall types and hall warm-air emission are numbered implicitly, so WarmAir is 0, not the code 1 that the generation expects.

I will fix this at the root instead of patching the calculation. A value below zero will mean "not given", so the tables and the storey height decide. The enum members will get the explicit codes the generation compares. The hall generator will get bQdot_N_Standard. Two detailed codes share the value 4, which is fine because they belong to different heater kinds.

The test uses the sample house turned into an office with 6 m rooms. It should show zero kernel errors, exactly one hall generator, Eta_h_gen between 0.5 and 1, and Q_p between Q_h_b and twice Q_h_b.